The client panel leaks OS and graphics resources and has a few small logic slips. The display mutex handle stays open when the panel never owned it. Each icon change leaves the previous bitmap undisposed. The icon list keeps disposed entries after cleanup. A failed proxy start leaves a half-opened connection behind. The channel factory in MaxVersionOutOfContext is never torn down on error. The parent-process check gives up at the first non-matching process, and the default icon case ignores the base offset the other cases keep. These should be fixed so the long-running panel stays stable and shows the right state.

Most of this is cleanup that only happens on the happy path. In the mutex teardown, objPanelDisplayMutex.Close() sits inside the blnPanelDisplay branch. When the panel never acquired the display, the handle is never closed. Release must stay conditional, because releasing an unowned mutex throws, but Close belongs outside that branch. The icon update assigns a fresh Bitmap from FromHicon to picBoxIcon.Image and drops the previous one, so GDI handles pile up with every state change. I keep a reference to the old image, assign the new one, then dispose the old one, in that order, so the control never points at a disposed image. The icon disposal loop leaves slIcons full of dead Icon objects. Clearing it means a later lookup or reload starts clean instead of finding disposed handles.

For connections, when mClientProxyStart() returns false, the method returns null and leaves whatever the start opened. Calling mClientProxyStop() before returning mirrors the normal shutdown. Its behaviour on a partially started proxy probably needs a look to be sure it tolerates that state. In MaxVersionOutOfContext, the factory is local to the try block, so the catch cannot reach it. I hoist the declaration, initialise it to null, and call Abort rather than Close in the catch. Close can itself throw on a faulted factory, and the null check covers failures before construction.

Two logic slips remain. In the parent-process scan, break stops at the first process whose Id differs from intParentProcessId, so a matching process later in the list never sets blnParentProcessCheckRunning. Continue keeps scanning. In the icon switch, every case adds to iconId, but the default assigns 11 and discards the accumulated offset. It should add like the rest. Tests should pin down that a matching process after a non-matching one is detected, that the default branch keeps the offset, and that a failed proxy start leaves no open proxy.